The fleet formation send screen still uses the old `net.net_pb` namespace and the retired `BoosterType` enum to read the rally-capacity boost. Other UIs have moved to the shared `net_pb` namespace and the consolidated `BoostsEnum`. This screen should do the same so it compiles and shows the right rally bonus.

Right now `WorldArmSendFormationUI` imports `net.net_pb`, and it builds the rally-capacity label from `ExlDataMgr.GetText(3940)` plus `CommonBufferBoosts((int)BoosterType.B_44)`. Other screens are being moved off scattered boost enums such as `BoostsBufferType`, `BoostsType`, `AttType`, `RoleBuffEffect` and `BusinessTypeDefine`, and onto one `BoostsEnum`, with `net_pb` as the namespace. This file has to follow, or it keeps pointing at names that are going away. `B_44` is an opaque index with no name. The matching named member is `BoostsEnum.OTHER_RALLY_CAPACITY`, which says what it is.

I keep the `GetText(3940)` text and the `CommonBufferBoosts` call, and I only swap the enum member and the using line. The one thing to confirm is that `OTHER_RALLY_CAPACITY` has the same integer value the server uses for rally capacity, which was `B_44` before. If it doesn't, the label shows the wrong bonus and nothing flags it. A test should check that the rally label shows the expected boost value for a player who has a rally-capacity buff. I should also still look for other uses of `BoosterType` in the project.